Some code comments in the SecChainRuntimeClient service are written in Korean, while other shared service files carry comments in Chinese or Spanish. The whole codebase should be documented in English so every maintainer can read it. Translate these comments without changing their meaning or any behaviour.

SecChainRuntimeClient has two non-English comments. The class summary says it sends SecChain runtime signals to /api/secchain/runtime/event. The comment in the else branch explains how detailJson is handled: when it parses as valid JSON through System.Text.Json.JsonDocument.Parse, it is embedded as is; otherwise it is kept as the raw string. I am putting both into English and keeping each one tied to what the code actually does. The endpoint path stays exactly as written because readers search for it.

I am only touching comments, so no executable code changes and no test can observe a difference. The one thing to verify is that the build still succeeds, which matters most for the XML doc summary. The same cleanup covers the 2FA enrollment result record and the dashboard heartbeat DTO. Other files probably still need a look for leftover non-English comments.